When a follow or unfollow tap fails with a network error, only the user's Following value is put back. FollowRequested keeps whatever was set before the request, so the row can show the wrong state after the error message. A failed request should restore both values exactly as they were, so the UI matches the server. The paging comment near the user-list loader also describes the stop conditions wrongly and should be corrected.

Today the follow handler saves only `user.Following` into `currentFollowingValue` before sending the request. On a failed response it writes that value back and shows `AppResources.NetworkError`. Any change made to `FollowRequested` before the request stays in place, and the existing comment says so openly. I fix this by also saving `FollowRequested`. It is nullable, so I keep it as an `int?` that starts at null and is filled only when `user` is non-null. On failure I restore it before restoring `Following`. The order matters: setting `Following` probably raises change notifications for derived properties that read both fields. If `FollowRequested` were still stale at that moment, the bindings would compute from mixed state. Restoring in the other order, or relying on a later notification, would risk leaving a wrong visual. I state the order in the comment so nobody swaps the two lines later. Whether `VineUser` actually raises combined notifications still needs a look.

Separately, the paging comment in the load-more path misdescribes the stop conditions. I reword the first and third conditions to match what the code is meant to do. A test should pin down two things. After a failed follow or unfollow, both `Following` and `FollowRequested` equal their original values, including a null `FollowRequested`. Any derived display flags also read correctly at that point.